The minion movement routine in the Terraria.STW code keeps its tile coordinates in two locals called `num` and `index`. They hold a horizontal and a vertical tile position, but nothing in their names says so. In the jump logic, where the code probes tiles at offsets like `index - 1`, `index - 2`, `index - 4` and `index - 5`, it is easy to mix up which axis is which. I want these locals renamed so the column and row roles are obvious to anyone reading or fixing the minion's walking and jumping. Behaviour must stay exactly the same.

The routine works out whether the minion is moving left or right relative to its owner. It then checks the tile beside it to decide whether a jump is needed. It declares `num` and `index` up front. `num` starts as the minion's horizontal center in pixels divided by 16. It is nudged by one for left or right, then offset by the integer part of `velocity.X`. `index` is the vertical center divided by 16, or the bottom edge divided by 16 plus one when it checks the ground. These feed `WorldGen.SolidTile`, `Main.tile[...].halfBrick()` and `slope()`. In the jump branch, `index` is lowered by 1, 2, 5 and 4 to pick jump velocities of -5.1f, -7.1f, -11.1f and -10.1f. Every use treats `num` as a tile column and `index` as a tile row, so the names are just opaque.

I'll rename them `tileX` and `tileY`, matching the axis they index in `Main.tile[x, y]`. I considered splitting each into separate locals for the side probe and the ground probe. That would change the structure and scope, and the goal here is a pure readability pass. Keeping one pair of variables that is reassigned in each block preserves the existing flow. The same kind of rename is happening in related code (`flag` to `canCraft`, `num` to `rarity`), so this fits that sweep.

The risk is a missed occurrence or a swapped axis. Both names are locals in this method. The compiler will catch any leftover `num` or `index` inside it, since the old declarations go away. It won't catch `tileX` landing where `tileY` belongs, so each replacement has to follow the original name, not my reading of the geometry. The subtraction offsets and their order must stay untouched, including the odd sequence that checks -5 before -4. Also worth confirming is that no other local in the method is already named `tileX` or `tileY`.

No behaviour changes, so a test should pin down that the jump decisions match. Set up a minion beside a wall of varying heights, on solid ground, a half brick or a slope. Confirm the resulting `velocity.Y` values, and that `forjump` triggers only when the adjacent tile at the minion's center row is solid. A build check alone covers most of the risk.